Several uGUI screens cannot be used in tests the way a user would use them. These are the message boxes' test screens, the offline warning indicator and the quick tool. Their fields and buttons sit on no canvas and have no size, and nothing routes pointer input to them. Tests therefore assign input text directly and call handlers such as SubmitAnnouncement or ClickToHideMessage themselves. That means they never check that a tap actually reaches the button. Each of these scenes should draw its fields and buttons at real places, so that a tapped field is selected and a tapped button runs its handler.

The scene builder registers each screen with AddScene and gives it a layout. All of its helpers assume NGUI. TappedButton and TappedAt place a part and give it a collider the size NGUI would fit to a widget, and that is how the pop-up box's CloseButton becomes tappable. The uGUI screens get no comparable treatment. TestAnnouncementBox, TestGameMessageBox2, TestGameMessageBox3 and OfflineWarningIndicator are not laid out at all. B2C_QuickTool goes through TappedButton, which sets it up the NGUI way even though its field and button are uGUI. A uGUI tap goes through an EventSystem and a GraphicRaycaster that hits Graphics. A collider does nothing for it, so a tap that aims at the button's rectangle selects nothing.

I want uGUI counterparts that sit next to the NGUI helpers. UiCanvas adds a Canvas and a GraphicRaycaster to the holder. It creates an EventSystem only when the scene has none, so loading a second screen does not leave two. The canvas renders either as Screen Space Overlay or as Screen Space Camera through the camera tagged NGUICamera. The offline indicator needs overlay because its code fits its container to the whole screen. The test screens and the quick tool belong under the UI root and are seen through that camera. UiDrawn probably ensures there is an Image, since a ray has to meet some graphic, then sets sizeDelta and local position. UiTapped is UiDrawn with a fixed height of 120 plus a Button. Its onClick gets a delegate bound by name to the handler, because I cannot rely on the prefab already wiring the click.

The three test screens share one shape, so MessageTester lays them out. It reparents titleInput and messageInput into the container at x of −310 and 310 and 150 above the middle, each 560 by 100. Those centres are 620 apart, which leaves 60 between the two fields so they never overlap. SubmitButton sits 150 below the middle and is wired to whichever handler the screen uses: SubmitAnnouncement or SubmitMessage.

The offline indicator is messier. I stretch containerRectTransform to the full canvas. I destroy the old containerObject and point the field at the container's own GameObject, because the code toggles that object to show or hide the indicator. The warning rect moves under the container and taps to ClickToShowMessage. The offlineMessageBox, found through its CanvasGroup, also moves under the container and is drawn 800 by 500 at the middle. Its Button_Close, 150 below the box's middle, taps to ClickToHideMessage. The quick tool gets a canvas with its profile field at 1200 by 100 above the middle and SetProfileButton below it.

The tests change along with this. AppScreen gains Tap for a Selectable, which aims through the canvas's camera, or at screen pixels for an overlay canvas, and asserts that the press selected the part. It also gains Type for an InputField, which taps the field and then sets its text. The message box test taps SubmitButton instead of calling the submit method. It loads the TestGameMessageBox2 scene before opening that screen, since each test screen is its own scene. Probably for that reason, the UIRoot it needs later is looked up where it is used instead of being cached at the start. The offline test taps Button_Close, and the quick tool test types into its field and taps its button.

What the tests should pin down is that every tap selects exactly the part it aims at, and that the handler really runs. For the announcement screen that means the container is hidden and the box shows the typed title and message. For the offline box it means the box hides. For the quick tool it means invalid JSON leaves no profile selected and valid JSON selects kid42.